The ValidateAccountSettings test breaks whenever the product name at the start of the validation message changes, because it asserts on the "e-SignLive" prefix. The test should check only that settings are reported as valid or not correct. Renaming the product should not fail it.

Right now ValidateAccountSettingsAnswersWhetherEslTakesTheSettings asserts exact equality on the success message, starting with "e-SignLive Configuration settings are valid:" and followed by the SDK assembly version and the account's esl_apiurl. After pointing esl_apiurl at "esl.test/api" it asserts that the failure message starts with "e-SignLive Configuration settings are not correct. Please check your API Key: ". The brand prefix adds nothing to what the test checks. It only ties the test to the current product name, so that if the name changes, the test fails even though validation still works.

I'll drop the prefix from both expectations. For success I'll use Assert.EndsWith. The message still has to end with the version and the api URL in parentheses, which keeps the real check without caring what precedes it. For the failure case I'll use Assert.Contains rather than StartsWith, because the API key detail comes after the fixed phrase and the leading text may vary. I'll keep the rest of the test as it is, including the Service.Update call and the version lookup.